In the explorer list, clicking a row's "open inspector" button can open inspectors for items that used to be in that row as well as the current item. Rows get reused when scrolling, so the button should only ever open the inspector for the item it currently shows.

The bind logic for an explorer row sets explorerItemVe.Callback and Update by assignment, so those get replaced on every rebind. The inspector button is different: it subscribes a fresh local function, OnOpenInspectorClicked, to openInspector.Button.clicked with +=. When the list virtualizes and a visual element is rebound to another item, the earlier closure stays subscribed. One click then fires a handler for every item that row has shown. A new local function instance is created per bind, so a plain -= on the same name will not match the old delegate.

I keep the delegate I subscribed in the button's userData. On the next bind I remove it before subscribing the new one. This probably assumes nothing else uses that button's userData, and I still need to check that. The first bind finds no Action there and just subscribes. A test should rebind one row to two items and check that one click opens only the second item's inspector, exactly once.